The ID standard measurement module's export lies about success and shows no progress. Whatever the CSV and PDF writers actually do, the module reports success once the call returns, so a cancelled or failed export still looks like it worked. The progress control stays still through long exports. The archive export uses its own local streaming path instead of the shared export service the rest of the app uses. The module should report success only when the file was really written, show progress during archive, CSV and PDF exports, and write archives through the shared service.

Right now the export command handles three formats inside `AsyncHelper.RunInThread`. The archive branch calls a local `StreamToRaa` with `pagedView: false` and the cancellation token, and assigns its result to `exportSuccessful`. The CSV branch awaits `StreamToCsv` and then sets `exportSuccessful = true` unconditionally. The PDF branch awaits `StreamToPdf` and never touches `exportSuccessful` inside that lambda. So only the archive path trusts what it is told, and no path reports progress, even though `processControl` already has steps set (for the archive, "LOC_Export_Raa_Step1") and a `SetProgress` method.

The root cause is that the stream methods either returned nothing meaningful or took no progress callback. I'm rewriting them in the partial class file that holds the export streams. `StreamToCsv` now returns a `Task<bool>` that is false on cancellation or write failure, and takes an optional `Action<double, int>` progress callback. `StreamToPdf` gets the same kind of bool return, and I'm giving it a progress argument too. The call sites then take that bool as `exportSuccessful` and pass `processControl.SetProgress` as the callback. For the archive, I don't want to keep a module-specific RAA streamer when `_exportService.ExportRaeArchive` already exists. I call it with a `RaeExportContext` built from the vault identifier and the two predicates, plus the file path, progress callback and token. Duplicating the archive format per module is how the two drift apart.

Other things move with this. `PdfConfig` has renamed its parameters, so the PDF options must be built with `Metrics`, `IncludeFiles` and `ImageCompressionQuality` instead of `Data`, `ExportWithAttachments` and `Quality`. The CSV options now carry `ImageCompressionQuality.Medium` rather than `csvConfiguration.ImageCompressionQuality`. The new `CsvOptions` doc says CSV pictures are written as lossless PNG, so the value doesn't change the output. The file needs new usings: the services and vault namespaces, `MeasurementMeta`, `PdfExport`, the dialog, logger and Ioc services, and aliases for QuestPDF's `HorizontalAlignment` and `ModuleAdaptingTableControl` to avoid name clashes. I still need to check that `_exportService` is declared and initialised on this view model.

Edge cases. Cancelling mid-export must leave `exportSuccessful` false, so the caller doesn't show a success message or keep a half-written file as if it were valid. How the caller cleans up after a false result still needs a look. The progress callback runs on the worker thread, so `SetProgress` probably needs to marshal to the UI thread itself. The CSV stream defaults a null callback to a no-op, so other callers that don't pass one keep working.

Tests should check three things. A cancelled or failing CSV or PDF export yields `exportSuccessful == false`. A normal export yields true and calls the progress callback at least once. The archive branch hands the right vault identifier and predicates to the export service through its context.